The orthogonal layout code asks an `OrthogonalDirection` for its numeric index (0 to 3) all the time. It uses that index for per-side count arrays, for turning direction differences into angles, and in switches over the right/down/left/up constants. The method that does this is called `X2qa()`, a name that says nothing about what it returns. Readers have to work out from context that it is an index, which makes the angle and shape code harder to follow and review. The wanted result is the same behaviour under the clear name `GetIndex()`, used consistently across the layout code.

Right now every place that needs a direction as a number calls `X2qa()` on an `OrthogonalDirection`. The call sites follow a few patterns. Some increment `array[direction.X2qa()]` to count how many out-edges leave a node on each side. Some index the nested per-side arrays where slots 0, 1 and 2 are adjusted depending on whether the neighbour is original or a crossing, or whether the reverse edge's angle is 1 or 3. Others compute angles as `FromIndex(a - b).X2qa()`, and one helper, `GetFirstDirectionIndex`, simply wraps `FromCharacter(GetShape(edge)[0]).X2qa()`. In every case the result is treated as an index into the four orthogonal directions. The name gives no hint of that, and I still need to confirm its exact meaning against the direction type itself.

The need is purely about clarity. The angle logic is subtle enough that an unclear accessor name gets in the way. The existing comment explains that `FromIndex` wraps the difference into 0..3, so a step from index 3 to index 0 yields 1 rather than -3. Reading `FromIndex(...).X2qa()` you cannot see that this is the round trip "normalise to a direction, then read its index back." With `GetIndex()` the expression says exactly that.

I could add `GetIndex()` as a second name alongside `X2qa()` and migrate callers gradually. That would leave two spellings of the same thing in the codebase, and new code would keep picking the old one. I'd rather rename outright and update every caller at once. The compiler will flag any call site I miss, so there is little risk of a silent gap.

Other unclear members on the direction type appear in the shape-rotation helper, such as `D2qn(2)` and `I2qt()`. I'm deliberately leaving them alone here. Renaming them would mean first pinning down exactly what each does, which is separate work and would blur this otherwise mechanical change.

The rename is not confined to this file. The constraint network builder computes angles from `GetFirstDirection(previous).Opposite()` plus the index. The code that tallies first directions to pick the least used side for a rootless layout indexes `directionCounts` with it. `GetDirectionShape` and `RotateChar` switch on the index against the `RightDirection`/`DownDirection` constants. All of these need the new name, as do any further callers elsewhere. A project-wide search for `X2qa` is the check that nothing is left behind. Behaviour must not change anywhere: the values returned, the wrapping done by `FromIndex`, and the order of operations in the angle computations all stay as they are.

For tests, I want the existing layout tests to keep passing unchanged, since this is a rename. A small focused test is still worth having on the contract the callers rely on:
- `GetIndex()` always returns a value in 0..3.
- `FromIndex(i).GetIndex()` equals `i` wrapped into that range, including negative differences such as 0 minus 3 giving 1.
- `FromCharacter` maps each shape character to a stable index.

That pins down the properties the angle assignments (the checks for 1 and 3) and the per-side arrays depend on.